Test setup code is duplicated. Both the MEDO tests and the export tests build the same fixture by hand: they create a helper, import DOCUMENT_100, register it, and then register the packet's mail. This should be one shared setup step, so the import sequence lives in a single place and cannot drift between suites.

In MedoTests.ExportedMail the setup makes a fresh Stand and takes s.Helper(). It builds a Document from s.Obj("DOCUMENT_100") with s.Importer and that helper, calls Register, and then has the same helper register the mail object found by MailUid. ExportTests.Imported repeats these four lines word for word. The order matters. The document and its file have to be imported before the mail, and the mail must go through the same helper instance, which probably keeps the cross-references the mail needs. Each copy has to keep both of those right on its own.

I'll move the sequence into Stand, next to the existing document helpers, and have it return the Document. Both callers still need the document: ExportedMail returns it, and Imported reads document.Id from it. A local helper function in each test class would leave the duplication in place. The existing tests should pin the behaviour down. Export of the mail still finds the INSTRUCTION row by MailUid, and Imported still sees exactly one DOCUMENTFILE row. While I'm in ImportObjectsTests, I'll also use the predicate overload of Assert.Single instead of Where.